The reward items in the mission select popup show the wrong quantity whenever an amount is 10000 or less. Large amounts correctly show as "2W" and the like, but a small amount such as the mission's 100 silver never appears. The label keeps whatever text it held before, so the player sees a stale or placeholder number. Small amounts should show as the plain number, and a test should confirm the popup's rewards display correctly.

The reward item code in the UI window sets `num.text` only when `count > 10000`, writing `count / 10000` followed by "W". Its comment says smaller amounts "leave num unchanged", and that is the bug. Any count of 10000 or below inherits the label's previous text, whether that is a prefab default or an earlier reward's value if the item is reused. The fix is an else branch that writes `count.ToString()`. Because the condition is a strict `>`, exactly 10000 falls into the plain branch and shows "10000", which is reasonable. I also need to update the comment so it no longer describes the old behaviour.

To test this, I need the screen dump taken while the popup is open. Right now the `Enter` helper clicks Mission and then, after only a wait, clicks Enter, so a test never sees the popup. I'll give `Enter` an optional `atPopup` string, defaulting to empty, that gets spliced in after the mission click and its wait and before the Enter click. Existing callers stay the same. This is simpler than duplicating the click sequence in the fighter test.

The assertion should pin the 100-silver reward: a `Num` label reading "100" directly followed by the `Name` label "x100", with the indentation exactly as the dump prints it. The 10-gold reward is the other sub-10000 case, but one exact match is enough to prove the label now gets set. The rest of the fight assertions can stay as they are.